In the consume form's order-saving code, the local flag that records whether the order was saved is called `m_go`. That name says nothing about what it holds, and its `m_` prefix makes it read like a class field even though it is a local in two separate methods. Anyone following the save path has to trace back to `bllOrderLog.Add` / `orderLogBll.Add` to learn that it means "the order was stored." Please give this flag a clear, descriptive name in both methods, including the comment that mentions it, without changing any behaviour.

Two methods in this form follow the same save sequence. Each declares a local bool, `m_go`, set to false. It then builds a `ModelOrderLog` and calls the order-log BLL's `Add`. For a walk-in sale, `Add` takes the order and its detail list. For a member sale, it also takes the optional `refererPointLog`. The bool holds the result, and `if (m_go)` decides whether the success work runs: the form notice in the first method and the `SysLog` entry in the second. The first method uses the `bllOrderLog` instance. The second creates a local `orderLogBll`.

The only trouble is the name. "go" does not say what succeeded. The `m_` prefix is the usual mark for a member field, so a reader may think the value is shared state on the form. It is not: both copies are method-local and start at false. There is also a comment above the referrer-aware `Add` call that names `m_go` when it explains that the order, its details and the referrer log are passed together. That comment has to follow the rename or it will point at an identifier that no longer exists.

I'll call it `orderAdded`. It describes exactly what `Add` reports and reads naturally in the `if`. I considered a few alternatives. `success` or `result` are too generic in methods that also build log strings and point logs. Turning it into a form field would wrongly suggest shared state between the two methods. Pulling the duplicated save logic into a helper would be a real refactor and goes beyond a rename. Since both methods declare their own local, I'll use the same new name in each so they still read as parallel code.

Edge cases are minimal because nothing changes semantically. The initial value stays false. In each method, the flag is assigned once on whichever branch runs, member or non-member, before the check. The second method's non-member branch passes an empty remark string where the first passes `remarkTextBox.Text.Trim()`, and that stays as it is. I have to make sure every occurrence is renamed in both scopes. That means the declaration, both assignments and the condition in each method, plus the comment. I also need to confirm the new name does not collide with another local in either method. Since these are locals, nothing outside the two methods can refer to them, so no other file needs to change.

I'll keep the other odd names, such as `LogBLLSM` and `LogTitle`, unchanged for now. Renaming them would widen the change and make it harder to check that behaviour is identical.

Tests do not need new cases for a pure rename. Still, existing coverage of the checkout path should pin down the important behaviour. When `Add` returns true, the success branch runs: the form prompt in one method and the `SysLog` write in the other. When `Add` returns false, neither runs. Both should hold for walk-in and member orders, including a member order that carries a referrer point log. A successful build confirms no stale reference to the old name remains.